Opening a manual can crash the app when no content comes back for the requested language, for example offline with nothing cached. The contents are used before they are checked for null. Separately, selecting the table of contents with nothing selected should be ignored instead of acting on an empty selection.

Right now, after GetManualContent returns, the code reads contents.QuartersList to find the Q1 quarter's Languages and sets SelectedLanguage from it. Only after that does it check whether contents is null and return. When no content comes back, this throws a NullReferenceException before the guard is ever reached. The fix is to move the Q1 language lookup and the SelectedLanguage assignment below the null check. IsFirstLoad is still cleared either way, and SelectedLanguage keeps the requested language when nothing loads.

FirstOrDefault for "Q1" could also return null if that quarter is missing. I'm leaving that alone for now, but it probably needs a look. In the selectedTOC setter, a null value currently passes the inequality check and would be stored and acted on when the list selection is cleared. I'll require a non-null value there as well. A test should open a manual with no content available and confirm that nothing throws. It should also confirm that clearing the TOC selection leaves the current entry unchanged.